Several view models subscribe to the communicator's Loading event with a handler called Rcm_FFtLive. The name suggests something to do with the live FFT, but the handler only mirrors the loading flag into IsLoading. In the data-logging view model, the CSV export builds the whole file in a StringBuilder named "line". In the FFT view model, the local names are misleading or misspelled: "fftSeris", "complexNumbers" for what are magnitudes, and "item". Please rename these so the code reads as what it does. Behaviour should stay exactly the same.

Right now every view model that tracks loading state attaches Rcm_FFtLive to rcm.Loading and detaches it in Dispose. That covers the data-logging model, the FFT model and at least one other. The handler sets IsLoading when the communicator raises the flag, and the XML doc on IsLoading even says it mirrors Loading "through Rcm_FFtLive". The name probably came from copying the handler between classes and no longer means anything. I want Rcm_Loading everywhere, so the handler name matches the event it serves. That means updating the subscription, the method, the unsubscription in Dispose, and the doc comment together in each class. If I miss the Dispose line, the build fails because the method no longer exists, which is a useful check. Any other class that still uses the old name needs a look too.

In the export, the StringBuilder holds the header plus one line per sample, so "csv" fits better than "line". The semicolon format, the culture-dependent formatting and the overwrite-on-save behaviour stay as they are. In Rcm_FFtData, GetFFTComplexNumbers already returns magnitudes, not complex values. The comments say so, so "magnitudes" is the honest name and the helper should be renamed to match. The copy that gets its first resFactor entries halved and is then plotted becomes "plottedMagnitudes". The comment about the copy surviving the later squaring should keep its meaning after the rename. Renaming the helper means checking every other caller.

This is a pure rename, so nothing changes at runtime. A test should confirm that raising Loading still toggles IsLoading. It should also confirm that after Dispose the event no longer reaches the view model, and that the exported CSV text is byte-identical to what it was before.